The login response handler and the server error handler branch on bare integer response codes (100, 101, 102, 103 and 1000). They are hard to read, easy to mistype, and the same meaning is repeated across files. The checks should name what each code means, such as need update, new user or connected from another device. Behaviour must stay exactly the same.

In the login callback I match `vo.Response.responseCode` against literals. Code 103 together with `data.Update` dispatches `SystemEvent.CheckVersion` and fails. Code 100 with `success` dispatches `LoggedIn`, switches to "LoadingScreen" and releases. Code 102 registers, and 101 logs in again. The server-side command compares against 1000 for an account active on another device, and it needs a comment to explain that. I want one named set of codes in `Assets.Scripts.Project.Enums` that both files import and compare against. That turns those comments into code.

An actual C# enum would force a cast at every comparison, because `responseCode` is probably an int. Integer constants named NeedUpdate, SuccessfullyLoggedIn, NewUser, AlreadyLoggedIn and ConnectedFromAnotherDevice fit better. The values must match the literals exactly, and the order and extra conditions (`data.Update`, `success`) stay as they are. Other places that compare raw response codes probably exist and still need a look. A test should feed each code through OnLogin and the server handler and check that the same events, screen change and message result as before.